Reading or creating a stored setting by its key does not work. Lookups against the Settings, Preferencies and Colors tables, and against the integer, text and name-existence lookups on other tables, build their queries with the table name and the key in each other's places, so they either fail or return the wrong row. When a missing setting is created, the new row records the table name as its parameter instead of the key. Each setting should be found and stored under its own key in the right table. Callers holding the general database object should also get the fast execution path where one is available.

Right now the settings-table branch of the lookup formats "SELECT Value FROM {0} WHERE Param='{1}'" with Key as {0} and Tn as {1}. That treats the key as the table and the table name as the parameter. The Int32 and text branches have the same swap. They pass Tn, which is "Value", as the column, Key as the table and tableName as the filter value. The existence check in the second method follows the same pattern. None of these can match a real row. The cause is the argument order, plus the column names: these tables keep their values in Param2, IntValue and TextValue, not in a column called Value.

I am fixing each query where it is built instead of adding a helper, because the shapes differ slightly. For the settings tables I select Param2 and alias it with the key in square brackets, filtering on Param equal to the key, with the table coming from Tn. The alias matters because the result is probably read back by column name through ListsObjectDB. For the Int32 and text branches I select IntValue or TextValue from tableName, filtering on Name or Title equal to the key. The code already reassigns Key to "IntValue" or "TextValue" afterwards, so the selected column now matches the name the list object reads. The existence lookup selects Name AS KeyValue from tableName, which lines up with Key = "KeyValue". That format string still receives Tn as an unused {0}, which is harmless.

Every place the key becomes a string literal goes through quoteLiteral. That includes the bracketed alias. A key containing a closing bracket would still break the alias, so I should check whether such keys can occur. The uid filter stays appended only when uid is non-zero and the table is Settings.

In the insert for a missing settings row, Param was filled from {0}, which is tableName. It should be the quoted key. The argument list already has a spare slot after the empty Value at {6}, so I put quoteLiteral(Key) there as {7} and point Param at it. The table name stays as {0} in INSERT INTO. Value stays empty and the colour defaults are unchanged.

Separately, one subclass has its own public executeQuick. A caller holding the base type can't reach it. I am adding a virtual executeQuick to the base class, next to executeQuery, that falls back to execute(), and marking the subclass method as override. Other subclasses keep their current behaviour through the fallback. Other callers, and the other types being touched alongside (Common becoming partial, the new User constructor from a DataSet row), still need a look to be sure they match.

Tests should cover several things. A key stored in Settings, Preferencies or Colors comes back from Param2 and is filtered by uid only for Settings. Int32 and text lookups return IntValue and TextValue for the named row. The existence check finds a row by Name. A key containing an apostrophe survives quoting. A newly inserted row has Param equal to the key. Calling executeQuick through a base reference reaches the subclass implementation.